In ButtonShimmer's update logic, the local variable holding the floored real time is named currentMin, which reads as "minutes" or "minimum". It actually holds whole seconds. Rename it so the shimmer timing code is easier to follow, without changing behaviour.

The update method returns early unless m_initialized is set. It then floors Time.realtimeSinceStartup into a float named currentMin and compares that against m_lastShimmer. The comment above the check already talks about whole seconds and a shimmerInterval multiple. The name currentMin suggests minutes, or a minimum, so a reader has to reconcile the name with the comment. Renaming it to currentSecond matches what Mathf.FloorToInt of the realtime value actually gives and matches the comment.

This is a pure rename inside one method. The declaration and its single use in the inequality check change together, and nothing else depends on a local. I'm deliberately leaving the rest of the logic alone: the modulo expression still recomputes Mathf.Floor instead of reusing the variable, and the float typing stays. Touching those would mix a behaviour question into a naming fix. No test is needed beyond confirming the shimmer still fires on the same schedule.